Two bugs in the Building logic need fixing. With relic 150 ready, placing reward buildings reuses an outer loop counter, which can disturb the enclosing iteration. The unit buff checks also stop at the first active building, so later shut-down buildings never grant their HP, attack or armour bonus. Each qualifying building should apply its buff, and the outer loop should run unchanged.

In the relic_150_Ready branch, both loops that call RewardCardManager.Instance.AddRewardBuilding(this, 1) six times use `i` as their counter. That `i` is declared outside these loops, so the enclosing loop is probably also counting with it. Afterwards `i` sits at 6, which may cut the outer iteration short, skip entries or repeat them. Declaring a fresh local counter for each of the two loops leaves the outer index alone. I prefer that to saving and restoring `i`. The same applies when relic 11 is active and the second batch of six runs.

In the buff section, each branch walks over buildings and checks `building.isShutdown == false` before adding maxHP/currentHP +20, currentAtk +20% of basicAtk, or armour +4. Right now that check does `return`, so the first non-shutdown building ends the whole method and the rest are never looked at. Changing it to `continue` skips only that building. A test should check two things: with one active building and one shut-down building in either order, the bonus applies exactly once per shut-down building; and the outer loop around the relic 150 branch visits every element.